When a date is typed by hand into the date box of the Resocont form, the form reacts to every keystroke. It parses half-typed text and reloads year-dependent data before the date is complete. A typed date should be applied once, when the user leaves the box.

Right now TextBox5_TextChanged fires on every change to TextBox5's text. It assigns the text to `da`, sets `LannoA` to "NO" and fills TextBox2 from `da.Year`. That suits programmatic updates, such as the DateTimePicker handler writing `CDate(DateTimePicker1.Text)` into the box. It does not suit manual typing, where intermediate strings like "12/0" are not yet valid dates. The TextBox `Modified` flag is what tells the two cases apart: it is set by user edits and not by code assigning Text.

So TextBox5_TextChanged will return early when Modified is true. A Validated handler will then check Modified, clear it, and call TextBox5_TextChanged once. With the flag cleared, the body runs normally. I prefer this to moving the logic entirely into Validated, because the picker-driven path keeps working unchanged. An invalid typed date still probably throws on the assignment to `da`, as it does now; that still needs a look. A test should confirm that typing only loads on leaving the box, and that picking a date loads immediately.